The mini trade confirmation needs to show the same rows as the full trade confirmation: price, quantity, stop and limit, profit or loss, the chart hook and the position row. Today all of that logic is private to the full confirmation view model, and so is the setup of the confirmed position's direction, summary and details. The mini confirmation cannot show a consistent result without copying it. Both screens should build these rows the same way. The net position row stays as it is now: only the full confirmation shows it, and only to NFA users.

Right now `TradeConfirmationViewModel` owns everything that turns a confirmed position into confirmation rows. In `Prepare` it adapts the position to an `IPositionPO`, sets `Direction` and `RecentTradeDto`, and builds `TransactionSummaryPO` and `TransactionDetailsInfoPO`, all before calling `base.Prepare`. After that, a set of private helpers fills `TransactionConfirmationItems`. They add price, quantity, guaranteed or trailing stop, plain stop and limit, and profit/loss. They insert the chart hook at the top, append the position row, move the gain/loss item to the top, add the net position row for NFA users, and unsubscribe and clear on rebuild. The backing state (`positionPO`, `chartHookPO`, `_gainLossItem`, `associatedPositionsPO`) is private too, and `OrderData` has a private setter.

The mini confirmation is built from the same `ITradeConfirmationPrepareParams<IPosition>` and wants the same rows. Since every piece is private to the full view model, it has nothing to reuse. Copying the helpers would let the two screens drift apart in row order and formatting.

Both view models already sit on `TradeConfirmationViewModelBase`, so I'm moving the state and helpers into a new partial of that base. The fields become protected and the `PositionPO` setter becomes protected rather than private. The position setup becomes a `PrepareConfirmedPosition` method that returns the `IPositionPO`, so the mini confirmation can use the row too. I considered a separate helper object that both view models would hold. I'm not doing that, because the helpers read and write base members directly (`TransactionConfirmationItems`, `ChartContainerPO`, `MarketPO`, `TransactionSummaryPO`, `SetProperty`). A helper would need all of those passed in, while a partial of the base already reaches them.

The one behaviour that really differs is the net position row. The old helper checked `NfaPositionVisible`, which lives on the full confirmation and depends on its injected user repository. I'm making it a virtual `ShowsNetPosition` on the base that defaults to false, and the full confirmation overrides it to return `NfaPositionVisible`. The mini confirmation then never shows that row, and the full one keeps its current rule. The other part to watch is ordering in `Prepare`. The summary and details have to be set before `base.Prepare`, because the base's result setter fills them, so the call to `PrepareConfirmedPosition` stays ahead of `base.Prepare`. The associated-positions setup stays in the full confirmation's `Prepare`. `OnInstrumentPricesReceivedChanged` and `EnsureOrderPOIsSubscribedForChanges` also stay there for now. They rely on `UpdateConfirmationItemsForPropertyChange` and `positionPO`, which have to be reachable from the base, so I need to make sure those come across as protected.

Other pieces have to move with this. `AddItem`, `UpdateConfirmationItemsForPropertyChange`, the rebuild entry point and the remaining row helpers need protected versions in the base partial. The mini confirmation then needs to call `PrepareConfirmedPosition` and build its rows through the shared path. I should also check that nothing else was calling the old private names. The mini confirmation's DMA handling is its own concern and doesn't share these rows.

Tests should pin down a few things. The full confirmation should produce the same rows, in the same order, as it does now. Gain/loss should end up at index 0 when present, with the chart hook also inserted at the top. Guaranteed and trailing stops should be mutually exclusive with the plain stop row. The net position row should appear only when `ShowsNetPosition` is true, meaning for an NFA user in the full confirmation and never in the mini one. A fractional quantity should set `OrderData.IsFractionalSize`. A rebuild should unsubscribe `PositionPOAdapter` items, clear the list and reset `_gainLossItem`, so the rows are not duplicated.